Several hot-water (domestic hot water) formulas in the NTA 8800 calculation code give wrong results because their arithmetic does not match the standard. The solar fraction (13.180), the interpolated generator auxiliary energy (13.207), the generator loss to the zone (13.222) and the generator efficiency per month (13.227) all compute something other than what the norm prescribes. This distorts energy performance outcomes for buildings with hot-water generators and solar systems. The four formulas should compute exactly what the standard defines.

Each of these four functions has an operator-precedence or transcription slip. In f_sol, Q_W_bu_out / Q_W_sol_us_soli is evaluated first and then subtracted from Q_W_sol_us_soli, so the result has energy units instead of being a dimensionless fraction. The intended form is the difference of the two divided by Q_W_sol_us_soli. In eta_W_gen_gi_mi, C#'s left-to-right evaluation of / and * turns Q_out / f * E into (Q_out / f) * E, which multiplies by the input energy instead of dividing by it. The denominator has to be grouped as f_gebouw_si_W * E_W_gen_gi_in_mi.

The other two are wrong terms rather than precedence problems. W_W_gen_d is a linear interpolation between two test points, but the current code adds W_W_gen_test_i1 twice. The fix is to drop the inner duplicate so it reads base plus slope times offset. Q_W_gen_ls_rbl_zi_gi_mi has a minus where a division belongs. Q_out − eta − Q_out collapses to −eta, which makes no sense. The loss should be input minus output, that is Q_out / eta − Q_out, scaled by the area ratio A_g_zi_si / A_g_si_W. I'm fixing these by correcting the expressions in place rather than restructuring anything, because the signatures and the callers stay as they are.

There are some edge cases. Zero denominators (Q_W_sol_us_soli, eta, the difference between the two test Q values, or f·E) give infinity or NaN, and I'm not adding guards here. A test should check each formula with simple numbers. For example, f_sol(100, 20) should be 0.8. The interpolation should return exactly test_i1 at Q_W_test_i1 and test_i2 at Q_W_test_i2. The loss with eta 0.8 and an output of 80 should be 20 times the area ratio. The efficiency with an output of 80, f = 1 and an input of 100 should be 0.8. Any stored reference results that depend on these formulas probably need to be regenerated.